The tests cover only the byte-array round trip through the version serializer. Nothing checks that a log record saved by the file I/O helper can be read back the way the application pages read it, with a plain binary deserializer. If the two paths drift apart, saved logs could come back wrong without anyone noticing. I want a test that pins this down.

Today the test class has one check. It builds a `VersionInformation` with a byte array, saves it with `Serializer.SaveToBinary` and compares `ByteArrayData` after `Serializer.ReadFromBinary`. That test says nothing about `FileIOUtility`, which is what writes the page records. The pages probably read those files back by handing the stream straight to a `BinaryFormatter`. I will use a `LogData` record from `VAS3000.MyPages` as the sample. I fill it through `setBytetoLogData` with a fixed 16-byte array and device id "1", so it goes through the real parsing path rather than hand-set fields.

The test writes the record with `FileIOUtility.WriteToBinaryFile(file, log, false)` into a temp file. It opens the file and deserializes it directly with `BinaryFormatter`, the pages' way. It then compares `DeviceID`, `DeviceName`, `Date`, `Time`, `Kind`, `Note` and the `kind` enum as a string in a single array assertion, so a mismatch shows every field at once. It also checks that `FileIOUtility.ReadFromBinaryFile<LogData>` gives the same `Kind`, so both read paths agree. The file is deleted in `finally`, as in the existing test. The file also needs usings for the formatter namespace and `VAS3000.MyPages`.